The gradually varied flow worksheet code wraps its sub-reach in explicit casts to GraduallyVariedFlowSubreachBase every time it sets the Station1 depth or passes the sub-reach to the direct step profile calculator for headloss and velocities. The casts add noise and make readers wonder whether a runtime conversion is actually happening. I want these spots to read plainly, with no explicit cast on the sub-reach. The results must not change in either Backwater or the upstream-given mode, and the same kind of cleanup is being done in other worksheet classes.

Today the depth setter for the profile sets Station1.Depth through a cast of m_SubReach: to m_DownstreamDepth when SelectedGVFBackwater is Backwater, otherwise to m_UpstreamDepth. The ProfileHeadloss and UpstreamVelocity getters cast m_SubReach when calling CalculateHeadloss and CalculateUpstreamVelocity. DownstreamVelocity casts the SubReach property instead, because reading it builds the sub-reach first. The calls to CalculateOnePipePointsGivenDownstream already pass m_SubReach with no cast, which suggests its declared type already fits what the calculator expects.

Before dropping the casts I have to confirm the declared type of m_SubReach and of the SubReach property. Removing a cast is only a no-op if that type is GraduallyVariedFlowSubreachBase or something derived from it. If it were a broader type, the Station1 access would stop compiling, or a calculator call could bind to a different overload. So I also need to check whether CalculateHeadloss, CalculateDownstreamVelocity and CalculateUpstreamVelocity have overloads taking a less specific type. If the types already match, the cast can never throw and never changes the value, and null flows through the same way with or without it.

I only touch the sub-reach casts. The (int)SelectedGVFBackwater arguments stay, because the comment says the calculator takes the mode as an int and relies on the enum's numeric values. I also keep which member each getter reads. ProfileHeadloss and UpstreamVelocity still read m_SubReach directly and depend on it already being built, while DownstreamVelocity still goes through SubReach. Switching any of them would change when the sub-reach gets built, which is not the point of this cleanup. The other worksheet classes are getting the same kind of redundant-cast removal, and each of those needs its own check of declared types.

A test should compare results for both modes, Backwater and the upstream-given one. It should check the profile points, ProfileHeadloss, DownstreamVelocity and UpstreamVelocity, along with the DownstreamDepth the calculator writes back by ref in upstream mode. All of these should be identical to the values produced before the cleanup.